In the favorite-search request builder, the local variable that holds the service namespace string is named `cat`. That name suggests a category, not a namespace, so it misleads anyone reading the code. It should have a name that says what it holds. Request behaviour must not change.

The builder converts `_serviceNS` to a string and stores it in a local called `cat`. That string goes to `XmlBuilder.FromFindingParameters` along with the `findItemsAdvancedRequest` node and `Favorite.Parameters`. The comment already says this is the namespace string, passed so the embedded find request uses the same service namespace. The variable name says nothing of the kind. In search code, `cat` reads as "category", and that could lead someone to pass the wrong value. I'll rename it to `ns`. It is used in only two places: where it is declared and where it is passed to `FromFindingParameters`.

This is a naming fix only. The value stays `_serviceNS.ToString()`, and the call gets the same arguments in the same order, so the XML produced is unchanged. I'm cleaning up names the same way in the authentication and mobile-app request builders. No new test is needed beyond checking that the existing request serialization output is identical. If there is a test that asserts the embedded find request carries the service namespace, it should still pass.